The common hardware base class no longer matches the shared hardware enums and flags it depends on. Output types, input pin types, hardware capabilities and the JSON save flags now use a new set of names and meanings: transducer and channel outputs, microphone, reference and tube inputs, and an `Undefined` capability value. The class still refers to the old members, so it does not build against the updated definitions. Bring it in line so it compiles again. Output-to-pin mapping, input index mapping, the default capabilities and device-data saving must keep working consistently with the new definitions.

Right now the class refers to enum members from the old shared definitions. The output-to-pin switch accepts a fixed set of OutputType values: the single outputs (OutputLeft, OutputHit, OutputTalk, OutputFreeField and the rest), each of them ORed with MonitoringMask, each ORed with SecondaryMask, and the two masks alone and together. The input mapping turns an index from 0 to 12 into values such as INPUT_TALK, INPUT_HIT and INPUT_LEFT_MONITORING. The save routine passes JsonTools.Flags.JSON_FORMAT, and the hardware capabilities property returns HardwareCaps.None. The HardwareCaps enum as it stands now starts at Undefined = 0 and gains InstanceMethods, and other callers of OutputType and InputPinType are moving to the new names. So this class has to follow.

For the output switch I keep the same structure: every base output, every base output combined with one modifier bit, each modifier alone, and the two modifiers together. Only the vocabulary changes. The base outputs become AC1, AC2, BC, FF, FFAmp, MonitorHeadset, ClientHeadset, TeleLoop, USB1 and USB2, and the two modifier bits become Left and Right in place of MonitoringMask and SecondaryMask. The existing comment says the pin has the same numeric value as the output, so OutputPinType needs a member for every combination I list. That includes composites such as USB2 | Right and Left | Right. I still need to check that OutputPinType defines all of them at the matching values. If one is missing, the cast silently yields an unnamed pin instead of failing.

I could compute the pin by masking bits instead of listing cases, but the explicit list is what restricts the accepted inputs. Anything not listed falls through to the code after the switch, which builds a name from ToString(). I want to keep that whitelist behaviour rather than accept arbitrary bit patterns.

The input mapping is a straight index table. Indices 0 to 12 now map to Usb1, Usb2, Mic1, Mic2, TalkBack, RefLeft, TubeLeft, RefRight, TubeRight, Reference, Coupler, ToneGenerator1 and ToneGenerator2. The old remark about cases 11 and 12 returning monitoring pins no longer applies, so it goes. Indices outside the range still reach the same fall-through after the switch. Callers that pass these indices probably assume the new order, but I should check they don't still rely on the old meanings, such as index 0 being talk.

For capabilities, the base class still advertises no special hardware capabilities. I return HardwareCaps.Undefined, which is the zero value, so the numeric result is unchanged. For the JSON save, the new flags type offers None. I pass that, and I still need to confirm whether the saved device data loses indentation as a result and whether anything reading those files cares. The path composition from CompanyDataPath, folder, id and tag stays as it is. The related monitor capabilities getter in the sibling class also moves to HaveMaskingLevel, HaveSignalLevel and HaveTalkBackLevel, and the MonitorCaps enum gains the advanced, remote, range, global and pause bits it refers to.

Tests should pin down several things. For every listed output combination, the returned pin's numeric value equals the output's and is a defined OutputPinType member. An unlisted combination takes the fall-through path. Each input index from 0 to 12 returns the expected InputPinType, and 13 does not. The capabilities property returns HardwareCaps.Undefined. A save call writes to CompanyDataPath\folder\id\tag, and the written file can be loaded back.